The window that pops up when the player lacks an item or coin (ItemCoinGetWnd, also used by the hero fragment panel) has a close button that does nothing. A player who hits it, for example after betting more than they have in the peak match, cannot dismiss it. The button should close the window.

Today the view component only fills in the icon, name, description and bag count of the missing item or coin, and OnRefresh redraws the last one shown. Nothing is wired to the window's close button, so pressing it has no effect. I'll add a public field on the component for the close button and, in Start, register an NGUI click handler through UIEventListener.Get that asks the UI manager to close the window by ItemCoinGetWnd.NAME. Wiring it here keeps the button working wherever this view is used. The field is assigned in the prefab, so I guard against it being unset rather than failing in Start. The prefab needs the button assigned to the field, probably the child named CloseBtn. The peak match test should wait for the window to open after the oversized bet, press CloseBtn, and check that the window is no longer open.